The constructor sets the step size and the working-hours and power-level ranges and defaults with hard-coded numbers, even though the class defines constants for them. The two can drift apart. The constructor should take these values from the class constants so each value is defined once.

Today the constructor writes literal numbers. StepValue is set to 1000. MaximumWorkingHours gets 0 to 120000 with a default of 64000. InitialPowerLevel gets 1 to 100 with a default of 80. A comment claims these match the class constants, but nothing enforces that, so editing a constant would silently leave the constructor using old values. I'll use the constants directly: STEP_VALUE, MIN_/MAX_/DEFAULT_MAX_WORKING_HOURS and MIN_/MAX_/DEFAULT_INITIAL_POWER_LEVEL. I still need to confirm each one exists and holds the value currently written here, so behaviour does not change. The comment restating the numbers then becomes redundant, so I'll drop it.

The order stays the same. _enabled is cleared, StepValue is set, and then InitializeParameterDictionary runs before the ranges are touched, because the properties look up their entries by key. A test should construct the object and check that each Min, Max and Value, plus StepValue, equals its corresponding constant.